The test for a dog being hit reaches into the officer's response state: it reads the last impact and resets it by hand between steps. That ties the test to internal fields, and it cannot notice when the hit patch quietly throws on a non-dog object. The test should check only what can be observed: the officer receives the punch exactly once, a plain crate adds nothing, and no postfix error appears.

Right now the test asserts `Assert.Same(impact, game.World.OfficerB.Responses.LastImpact)` after the dog is hit. It then writes null into `LastImpact` and hits a `PhysicsDamageable` crate to show the field stays null. So the test changes game state itself to arrange its second check. If the postfix throws on the crate and the exception is swallowed, the field still reads null and the test passes anyway. I want the assertions to follow what the game reports instead.

So I start the game with `TestGame.Start("DebugLogging = true")` and count the log line "[Game] Officer B received a Punch impact". It should be 1 after the dog is hit and still 1 after the crate is hit. I also assert that the log has no "K9DogHit postfix threw". This depends on other code, which I still need to check or add. The game has to log that exact officer line when debug logging is on. The postfix has to log that failure text when it catches an exception. `TestGame` needs `Count` and `Log` helpers, and `Start` needs to accept a config string. The exact message text becomes part of the contract, so I keep the officer line in one constant in the test. The yelp assertions on the `AudioSource` stay as they are.